Two problems in uniform supply handling. First, rows marked for deletion in the grid are still copied into the table used for checking, so deleted rows get validated as if they were live. Second, for employees who have quit, the unit price used in charge calculation is read from the wrong row. Deleted rows should be ignored, and the price should come from the employee's own quantity record.

The loop over this.DataTable.Rows imports every row whose RowState is not Unchanged into checkdataTable. A Deleted row also passes that test, and the comment even says so. So rows the user removed get checked again and can raise errors or count toward results. Reading values from a Deleted row usually throws unless DataRowVersion.Original is used, so it is probably better to leave those rows out than to try to check them. I'll widen the condition to exclude DataRowState.Deleted and fix the comment. The comment above mentions that the reported number has to match the row's position in the table; I still need to confirm that skipping deleted rows keeps that numbering right.

In the quit-job branch, time_diff comes from qtyRow's Quitjob_Date, but _unit_price is read from uniformRow. The price should come from the same qtyRow. A test should cover a pending deletion being ignored, and a quit employee being charged the unit price stored on qtyRow.